InputDialog9 uses names that describe things it doesn't do, which misleads anyone reading or calling it. Its top label is called labelCheckbox, the constructor parameter is showCheckbox, the backing field is isMulti, and the OK handler is ButtonMultiClick. But there is no check box: the label is only an optional hint line, and the field just records whether Shift was held when OK was pressed. The public IsShiftHeld property already reads correctly. I want the names inside the dialog, in both the code file and the designer file, to match what the pieces actually do. Behaviour must not change.

Right now InputDialog9 builds a text box, OK and Cancel buttons, and a label placed at 12,9. The label's text comes from the string table. The constructor hides that label when its bool argument is false. Clicking OK runs ButtonMultiClick, which sets isMulti from Control.ModifierKeys & Keys.Shift, and IsShiftHeld exposes that value. Nothing anywhere reads a check box value, yet the names labelCheckbox, showCheckbox and ButtonMultiClick all suggest there is one, or some kind of multi-select mode. The cause is purely naming.

I'm renaming labelCheckbox to labelHint, showCheckbox to showHint, isMulti to shiftHeld, and ButtonMultiClick to ButtonOkClick. The alternative would be adding a real check box to match the old names, but that would be a feature change. The dialog already works through Shift plus IsShiftHeld, so the names should follow the behaviour. I'm keeping IsShiftHeld and the constructor signature, apart from the parameter name, so callers stay as they are. Callers using named arguments with showCheckbox would break, so that probably needs a quick search. The comment next to the hide call that says no check box exists becomes redundant once the name is accurate, so I'll shorten it.

Both files have to change together. The designer file declares the field, creates it, sets its properties, adds it to Controls, and wires buttonOk.Click by method name. If either file is missed, the build breaks. I'll leave the label's Name property alone, since it is still assigned from StringTable.rm(). Its location, size, TabIndex 4 and Text from StringTable.sy() also stay exactly as they are, so the form lays out the same. For consistency I'm also renaming InputDialog4's constructor parameter from VISIBLE to title, because it only sets Text.

A test should confirm three things. Constructing with false hides the hint label, and with true it stays visible. IsShiftHeld is false after Cancel or closing the window. It reflects Shift only when OK is clicked.